Style's setter collection can only be told about one property it should treat specially, which is the element's own Style property. Other setter collections need to name several such properties. The API should allow more than one, and Style should keep its current behaviour.

Both Style constructors build their setters by passing elementType, key and FrameworkElement.StyleProperty to SetterCollection. That third argument is a single property. It is probably the property a setter must not target, since a style setting its own Style makes no sense. I am changing SetterCollection to take a collection of properties instead. That lets other owners, such as templates or triggers, exclude several properties at once without a second constructor overload for each case. Style then passes a one-element array containing StyleProperty, so its behaviour should stay the same.

The same pass also touches related code. Panel now calls UIElementProperty.Register and RegisterAttached explicitly, and the bindings that used nameof(SelectorBase.PlacementTarget) now use Adorner.PlacementTarget. Every other SetterCollection caller still needs a look so it passes a collection. A test should check that a Style still rejects a setter for StyleProperty. It should also check that a collection built with several excluded properties rejects each of them and still accepts ordinary properties.